The two recording paths in the SDRPlay class, the integrating one in integrate and the SPS data-sink path, each work out how many frequency channels a requested span covers. They also each work out which slice of the FFT-ordered spectrum to record. The logic is written out twice, so a fix or tweak to one copy can silently leave the other behind, and the two sinks would then record different channels for the same span. I want a single source of truth for the channel count and record window. Both paths should keep recording exactly what they record today.

Right now integrate and the SPS branch both compute channels as Math.Min(N, Math.Max(1, CInt(span / df))), where df is SampleRate / N. Then each sets recordindexstart to N \ 2 - channels \ 2 and recordindexend to recordindexstart + channels - 1. In integrate the index assignment sits inside the block after the SpectralProcessing setup, well away from where channels is declared. In the SPS branch it comes after the writer's header fields. The code is identical in both places, and the only reason both copies exist is that nothing ties the count to the window that depends on it.

I'll fold all three values into one private function. It takes the span, returns the channel count, and sets the two record indices as a side effect. Each caller then gets its count and a matching window from one call. I considered two other options. One was a function that returns only the count, with callers still assigning the indices. That leaves half the duplication and the same risk of drift. The other was computing the indices lazily wherever they are read. That would mean touching the copy-span helper and anything else that reads recordindexstart, and I'd rather not widen the change. The side effect is a little unusual for a function, so the doc comment should say plainly that it sets recordindexstart and recordindexend.

One thing does move. The indices are now assigned at the point channels is declared, not later. In integrate, channels is declared at the top, before the spectral setup, so the assignment runs earlier than before. That should be harmless, because nothing between the old and new positions probably reads those fields, but I'll check. The SPS branch still declares a local df, and writer.freqspan still uses it, so that stays. Integrate's own df may be unused afterwards and is worth a check.

The edge cases keep their current behaviour. A tiny or zero span clamps to 1 channel, centred at N \ 2. A span at or above the full bandwidth clamps to N, which gives a start of 0 and an end of N - 1. CInt rounds to nearest, as before. A test should pin, for a few spans (tiny, mid, exactly N·df, oversized), the returned count and both indices. It should also show that the two sinks produce the same window for the same span.